The services code still uses old enum names and namespaces for payment methods, clock-time types and document statuses, along with stale using directives, so it no longer matches the current entity model. Bring the references up to date so the services build against the current enums.

In this file, the filter over `_paymentRepository.Search()` excludes orders whose payment method is `OSTALO_BEZGOTOVINSKO`. It refers to that value through the fully qualified `Entities.Enums.PaymentMethodType`. The entity model now exposes payment methods as `PaymentMethod`, and the neighbouring services are moving to that name as well, for example `PaymentMethod.NonCash`. So this reference has to follow. I only change the enum name and keep the value. The filter keeps the same meaning: orders paid only with that method are dropped, and if all of them drop out, `ids` is empty and the header lookup gets `Guid.Empty`.

The same cleanup reaches other services. Clock-time checks move to `ClockTimeType.Daily`. The payment report moves to `DocumentStatus`, which I still need to check against the old semantics. The fiscal method names and the unused usings also change. I should confirm that `PaymentMethod` still contains `OSTALO_BEZGOTOVINSKO` and resolves without the old namespace. A test should check that orders paid only with that method are excluded.